The account dashboard view no longer matches the dashboard report it is given. Its rows still describe old concepts: network ranges, curve endpoints, packed strategy orders, bracket port ratios and "Logical_IB" fields. The money labels read from the ledger instead of the validated result. A report without a portfolio or ledger snapshot can break rendering. I want the dashboard to show what the report actually contains. That means occupied versus maximum strategy slots, and positions with contract, currency, quantity and average cost. It also means orders with role, side, quantities and reconciliation state, account values with receipt time, per-strategy lifecycle counts, stop-risk components, and bracket states with their reasons.

Today the render method builds every row from fields of an older result shape. Position rows print Symbol, ProjectedPrice and unrealized PnL. Order rows concatenate Logical_IB, Last_IB and Curve blocks through a family of FieldCode overloads over FiniteAmount. Strategy rows print packed order sequences and implied ratios. Bracket rows dump network ranges and prefix ratios. The slots line shows a budget code for MaximumNewStrategies, plus the "up to n new strategies" suffix when it has a value. RenderMoney looks up _ledger.Account.AccountValues and builds a tooltip from exchange rate and base-currency equivalents. The report now carries something different. Positions have Instrument, SecurityType, Currency, InstrumentKey, ReceivedAtUtc and Status. Orders have Role, Side, RequestedQuantity, Type, PermanentId, ParentId, ExecutedQuantity, Observation and Reconciliation. Values have Key, Amount and Status. Strategies count Prepared, Open, AwaitingEntry, Closed and Unverified. Stop-risk components and brackets are keyed by IntentId, and brackets carry their own Reasons.

I'll rewrite each row template against the new fields rather than try to adapt the old localized format strings. Those format keys encode argument positions for fields that no longer exist, so reusing them would mean placeholders with the wrong meaning. Price now takes the row's InstrumentKey as its context instead of a free-form tag like "orders.limit". That probably lets the price formatter use instrument-specific precision. Quantities, amounts and timestamps go through the short F and T helpers. I still need to confirm those exist with the signatures I expect. Once no caller needs them, the FieldCode overloads and TY can go.

The summary line, bracket reasons and the issues list should all go through one shared reason renderer instead of an inline Loc.Code join. That way the dashboard wording matches how reasons appear elsewhere in the trading screens. The summary joins with "; ", brackets join with a space, and each issue row uses the single-reason display. The slots line becomes occupied over config.MaximumSlots, with the "up to n new strategies" suffix appended only when AvailableSlots has a value. A null OccupiedSlots shows the existing unknown text.

Several edge cases need care. report.Input.Portfolio and report.Input.Ledger can apparently be absent, so I pass empty snapshots into ProjectPositions and ProjectOrders. That gives empty projections and the "no fresh position" and "no ledgered order" messages rather than a null dereference. The unpriced-bond suffix depended on Portfolio directly and is dropped. In RenderMoney the lookup now uses Report?.Result.Values and can yield null when the key is missing. Both the label and the tooltip must test row?.Amount, with the label falling back to unknown and the tooltip to null. The currency comes from Report?.Configuration.Currency and not from the row. The tooltip becomes a plain string rather than a deferred lambda, so I should check it still refreshes on a language switch.

Some things still need a look elsewhere. The new row texts embed English words such as "quantity", "IB average cost", "nominal stop risk" and "Prepared" directly. Whether they should move into localization keys needs a look. The old format keys, like the position, order, strategy, component and bracket templates and the unpriced-bond message, probably become unused and may need pruning from the resource tables. Any remaining references to _ledger for account values in this view should be checked too.

A test should render a report whose input has no portfolio and no ledger and confirm both status labels show their empty-state text without throwing. It should check the slots text for a null OccupiedSlots and for a present AvailableSlots. It should confirm a money label reads unknown when the value key is missing, and otherwise shows the amount formatted N2 with the configured currency. It should also confirm a bracket row lists its reasons after the intent, state and open quantity.